In the receipt-detail filtering helper, the Category, Vendor and Style branches all reuse the Department branch's variable names. Each one builds "department" lists even though it holds categories, vendor company names or style descriptions. The copy-paste naming misleads anyone reading or changing the filter logic, and it makes it easy to wire the wrong list into a predicate. I want each branch's locals named for what they actually hold. Filtering behaviour must stay exactly the same: the same settings lists, the same matched fields, and the same handling of missing data.

Inside the group-by dispatch, each branch pulls a list from `FilterSettings.Default` and converts it to an `ArrayList` of names. It then builds a `Predicate<ReceiptDetail>` that checks whether the detail's inventory field is in that list, and runs `FindAll` over `lFilteredList`. The Category branch collects `Categories.Description` and compares it against `Inventory.CategoryName`. The Vendor branch collects `Vendor.Company` and compares it against `Inventory.VendorName`. The Style branch uses the `StyleDescription` string list directly against `Inventory.StyleDescription`. The Category and Vendor branches call their locals `lDeptList`, `lDeptNames` and `lDept`, and the Style branch calls its list `lDeptNames`, which were clearly copied from a department branch.

The fix is a straight rename within each branch's scope. Category gets `lCatgList`, `lCatgNames` and `lCatg`. Vendor gets `lVendorList`, `lVendorNames` and `lVendor`. Style gets `lStyleNames`. I considered pulling the repeated "build name list, then filter" pattern into a shared helper, since the branches differ only in the source list, the projection and the compared field. That would be a larger behavioural surface to review, though, and the Style branch doesn't fit cleanly because it has no entity conversion. Renaming alone removes the confusion without touching logic. Each branch is its own block, so the new names can't collide with siblings. I'm leaving `lFindPred2` and `lList` alone because they're generic and not misleading.

The anonymous delegates capture the renamed locals, so each predicate body has to reference the new name. If one is missed, the code won't compile because the old name is out of scope, which gives me a useful check. The try/catch returning false when `Inventory` or a field throws stays exactly as it is. I don't expect anything outside this method to change, since these are all locals.

There's no behaviour to test beyond a regression check. For each group-by value, filtering a set of receipt details should return the same subset as before. Details whose inventory lookup throws should still be excluded. A Style filter should still match against the raw setting strings.